The recipe list shows every recipe no matter which category is selected. Picking a category should show only the recipes whose product belongs to that category. Without this, category selection does nothing useful for the recipe screen.

Right now LoadRecipes receives p_CategoryId but ignores it. It calls RecipeDAL.GetRecipes with no arguments, and that query only drops soft-deleted recipes. So every non-deleted recipe comes back for any category. I could filter in the view model after loading, but that pulls every recipe (with its Product) from the database just to throw most of them away. Instead I'll give GetRecipes a category id and add x.Product.CategoryId == p_CategoryId to the existing Where. The Include of Product stays, so callers still get the product without a second query. The doc comment on LoadRecipes and the comment in the DAL need updating to match.

Some things are unchanged. Two quick category changes still race, and whichever load finishes last wins. An empty result still leaves SelectedRecipe untouched. The Added message handler still appends to Recipes whatever the category, so I'll reword its comment: the next load corrects the list. Other callers of GetRecipes probably exist and should be checked, because the signature changes. A test should load recipes for one category and confirm that recipes from other categories and soft-deleted ones are excluded.